Model objects lose their change-tracking state when they are sent through serialization. Each property has a flag recording whether it was modified. After a round trip, properties that were loaded but never edited can come back marked as modified, because assigning the value on the receiving side sets its flag again. Code that writes only modified fields then treats untouched data as edited. A deserialized object should report exactly the modification flags it was serialized with, in whatever order the serializer restores members. Normal assignments outside deserialization should still mark fields as modified.

Every property setter on this model, such as ASSIGNTASK_CODE, SERVERPART_ID or ASSIGNTASK_DESC, compares the incoming value with its backing field. When they differ, it stores the value and sets the matching _Modify_ flag to true. Each flag also has its own public property, with a getter and a setter, so the flag state travels with the object alongside the values. For ASSIGNTASK_ID the setter also clears _ASSIGNTASK_ID_Encrypt on every assignment.

That works for ordinary code but not during deserialization. A serializer that populates members through their setters may restore a flag before the value it belongs to. The flag arrives as false. Then the value arrives, differs from the default, and the setter flips the flag back to true. The serialized state is lost, and any non-default field looks modified after a round trip. Whether a given serializer restores members in that order probably varies, so the fix must not depend on ordering.

I'll add a private _Deserializing field to the class. It is set to true in an [OnDeserializing] callback and cleared in an [OnDeserialized] callback. Each value setter then sets its _Modify_ flag only when _Deserializing is false. The setters still store the value and still skip the flag when the value is unchanged. The ASSIGNTASK_ID setter still clears the encrypted cache unconditionally, so that cache behaves as before. If the value comes first and the flag second, the flag setter writes the serialized flag directly. If the flag comes first, the value setter no longer overwrites it. Either order gives the flag that came across the wire.

Other approaches are weaker. I could pin member order with serialization attributes so flags always follow their values. That is fragile across many generated-looking classes and across different serializers. I could reset every flag after deserializing, but that throws away flags that really were true on the sending side. I could have the serializer write backing fields directly, but that changes how these types are exposed and probably affects other consumers. The callback approach is local to each class and leaves normal assignment untouched.

Edge cases: outside deserialization _Deserializing is false, so behaviour is identical to today. The callbacks only run for serializers that honour [OnDeserializing] and [OnDeserialized]. I still need to check which serializer these models go through and confirm it invokes them. I also need to confirm that the new private field is not itself treated as a serialized member in a way that matters. If deserialization throws partway through, the flag stays true, but that object is normally discarded. The same pattern has to be applied to every model class with these _Modify_ flags, including the activity, coupon and WeChat/point-record models. Each needs its own field and callbacks, or none of the guarded setters will compile.

A test should serialize an object with a non-default value whose flag has been reset to false. After deserializing, the value must survive and the flag must still be false. A second case should keep a flag that was true as true. A third should check that after deserialization completes, assigning a new value marks the field as modified again.